The gameplay screen's localization setup fills each label (play again, select mission, main menu, continue, mission failed, score, time, money, total money) by reading a value from the language JSON file and explicitly casting the result to a string before prepending an empty string. The main menu, garage and free-money screens have the same habit. The cast is noise at best, and it may not sit well with the JSON library version we use. The lookups should read as plain concatenations, consistently across every screen, and every label must still show the same localized text.

In Start, the component reads assetString from PlayerPrefs, loads that TextAsset from Resources, and then sets fourteen labels. Each one parses json.text, indexes into the "GamePlay" section by key, casts the node with (string), and prepends "" to it. The prepended "" already forces string concatenation, so the explicit cast adds nothing. With "" + node, the compiler should pick the string + string overload through the node type's implicit conversion to string, since string converts to object and is the better target. If that holds, dropping the cast does not change what ends up in the label. I should still confirm it against the SimpleJSON version in the project. The cast is also the kind of construct that can become ambiguous or fail to compile when a library adds more conversion operators, and that is probably the real motivation.

I could fix it the other way round: keep the cast and drop the "" prefix, or use .Value on the node. Either is arguably cleaner, but it touches the expression more heavily and would make this screen differ from its siblings. Removing only the cast is the smallest edit. It keeps the existing "" + pattern and can be applied the same way to MainMenuControl, GarageLanguage and FreeMoneyControl, which carry identical casts on their own lookups. I'll do those in the same pass so no screen is left with the old form. I'm deliberately not reworking the repeated JSON.Parse calls, each of which reparses the whole file. That is wasteful, but it is a separate cleanup and this change should stay purely mechanical.

The edge case worth thinking about is a key missing from a language file. A missing key probably yields a placeholder node, and what it stringifies to (an empty string, or something else) depends on the library. The cast-free path should behave the same as the cast path, because both go through the same conversion, but I'd check it if any language file is known to be incomplete. A null json asset would throw either way; that path is unchanged.

A test, or at least a manual check, should load each shipped language file and confirm that every label on the gameplay screen shows the same text as before. In particular, no label should show quoted JSON text or a type name, because either would mean ToString was used instead of the string conversion. It should also confirm that the project compiles with no cast left on these lookups.